Several variables in the updater have meaningless or misspelled names, such as fList2, text2, tp, sett and naswer. This makes the clean-install, error-dialog and game-launch code harder to read and maintain. They should get descriptive names, with no change in behaviour.

In the clean-install check, fList2 holds the entries of fList that contain ".rv" or the game's .ini or .exe name. If it is empty, the user is warned through ErrorType.CleanInstallWrongDir that this may be the wrong folder. The name says nothing about what it holds, so I am renaming it coreGameFiles. The same kind of cleanup applies in the error-message code: text2 is really the dialog caption. In the game system, tp becomes toolTip, the constructor parameter sett becomes settings, and the typo naswer becomes answer. The unneeded using GameUpdater inside the same namespace goes too.

This is purely a rename. The filter expression, the Count check and the dialog flow stay exactly as they are. All uses of each name live in the same local scope, or in the same class for the toolTip field, so nothing outside those places needs to change. The one thing to watch is the constructor parameter sharing its name with the field, which is why the assignment keeps using this.settings. A test only has to confirm that the build succeeds and that the clean-install prompt still appears when no core files exist.